The board tests carry a case asserting which weapon comes out of each mix of mold parts: handle, blade, handle gives a spear, and shield, blade, handle gives an axe. It pins details of the weapon recipe table rather than what a player sees on the board. The wanted outcome is a board suite focused on play-level behaviour, without that recipe-table check.

TheWeaponTypeComesFromThePartsInAnyOrder uses the Fuse helper with fixed part arrays and checks for a Spear and an Axe component. Its comment says one of each part is the only mix the other weapon types leave unclaimed. That rests on how the recipe table is laid out, not on anything the board shows a player. The neighbouring test, MoldsFilledFromMineralsFuseIntoAWeaponOfTheirParts, already covers molds fusing into a weapon built from their parts. The other suites are being trimmed the same way, toward going through screens and saves rather than calling into game internals. So I am dropping this case instead of rewriting it around some other part mix.

The SHIELD alias P exists only for this test, so it goes too, leaving B and H. The Fuse helper itself probably still serves other tests and needs a look before anything else is touched. The frozen-slot test ends right before this case, and its closing check that Engine.Errors is empty must stay intact once the case is gone.